ElementTypeCount shows a message when the model, current project or element manager is missing, but then carries on and crashes on the null reference. It should report the problem and return a count of zero. Separately, setting a field value reports success even for an unknown field label, which hides failed updates from callers.

In ElementTypeCount, each null check for DomainApplicationModel, the current project and the element manager only calls MessageBox.Show. Execution then falls through to dereference the very value that was null, so the user sees the message and then an exception. I will wrap each check in a block that also returns 0. Zero matches what an empty manager would report, and callers probably treat the result as a plain count. Throwing instead would undo the point of the friendly message. Tests should cover each of the three null paths returning 0 without an exception.

In the field-setting method, result = true sits after the block that calls fieldDef.SetValue and Commit. That block probably runs only when fieldLabel is found in resultDictionary. So an unknown label skips both calls and still reports success, exactly as the comment admits. I will move the assignment inside that block and update the comment to say an unknown label reports failure. The catch path is unchanged. A test should pin down that an unknown label returns false and a known label returns true after the commit.